Two URL constants in the shared Constants class, `newmenupageurl` and `faQurl`, break the PascalCase naming that every neighbouring constant follows. That makes them hard to find and error-prone to type. Give them conventional names and keep every caller and test working.

The Constants class holds public const strings, nearly all PascalCase with a `Url` suffix, such as `MenuUrl`, `OrderTrackerUrl` and `SendFeedbackUrl`. Two are out of line. `newmenupageurl` is all lowercase, and `faQurl` has odd mixed casing. Their values, the menu URL and the FAQ URL, are correct and stay exactly the same. Only the identifiers change, to `NewMenuPageUrl` and `FaqUrl`. I keep `NewMenuPageUrl` as a separate constant instead of merging it into `MenuUrl`, even though both hold the same address. Merging would change meaning for callers and does more than a naming cleanup should.

Because these are public constants, every reference has to be renamed along with them or the build breaks. The known users are the landing page's push-notification check, whose first branch sets `hybridWebView.Uri` and whose other branch passes the URL straight to `CallNativeMethod`, and the navigation tests that assert the URL after tapping HOME and FAQ. Other projects probably reference these constants too and still need a search. I'm using the same pass to tidy nearby unclear local names like `leadingPage` and `secondContentPage`. The existing tests, updated to the new names, should still pass and confirm the URLs haven't changed.